The flood fill that finds a same-colour group is written out twice: once in the board controller when a coloured bubble is activated, and once inside the super bubble. The two copies already differ in how they exclude bubbles that are popped or about to pop, so a match and a super hit can disagree about which bubbles belong to the group. Both should use one shared rule. The firework pop should score the same way as other pops. Bubbles that manage their own draw order should set it up as soon as they are placed on the board.

Today `OnBubbleActivated` runs its own breadth-first search. It fills a shared `m_neighbors` array through `board.GetNeighborIndices`, skips null positions, and accepts a neighbour when it is a `ColoredBubbleBase` with the same `bubbleColorMask`, is poppable, and is neither `isPopped` nor `isScheduledToPop`. The super bubble has a private `ColorGroup` that does the same walk through `BubbleNeighbors.Around` but filters with `BubbleNeighbors.CanBeHit`. Because there are two copies, any fix to one can miss the other. I'll move the walk into `BubbleNeighbors.ColorGroup(board, start)` and call it from both places. This also lets me drop the `m_neighbors` field from the controller.

For the shared version I'm keeping the super bubble's filter, `CanBeHit`, rather than the controller's two flags. I still need to check that `CanBeHit` rejects popped and scheduled bubbles. If it doesn't, activation matches could start counting bubbles that are already on their way out. `Around` will get its positions from `board.GetNeighborIndices` instead of the static per-direction lookup, so both callers agree on edge cells. The old loop skipped null entries, and `Around` passes every entry to `board.GetCells`. I need to confirm that `GetCells` copes with the empty slots `GetNeighborIndices` leaves at the board edges. `AreNextTo` now needs the bubble's board, so its first parameter narrows to `BaseBubble`, and its callers need a look.

The firework pop handler computes `CalculateScore(bubble.popScore)`, adds it to `score` and spawns the score text inline. I'll route it through `AwardPoints` so firework points follow the common path. I should confirm that `AwardPoints` does exactly those three steps, so the total does not change. In `OnBubbleAddedOnBoard` I'll check for `IHandleZOrderOnBoard` and call `HandleZOrderingOnBoard` right after the event subscriptions. That way every bubble placed on the board, however it gets there, sets its draw order once.

Tests should cover several cases. Activating a bubble in a same-colour cluster should return the same group size as before, including clusters on a board edge. A neighbour that is already scheduled to pop should not count towards `m_minimumMatchCount`. A super hit and a plain activation should pick the same group. A firework pop should add the same points as before. A z-ordering bubble should get exactly one ordering call when it is added.